Functional permission checks in this user-variable controller pass the bare number 17 to Permissions.HasFunctionalPermissionWithException in Get, checkPermission, Sync and Delete. The same literal is scattered across the global-variable controllers and other APIs, alongside literals like 29 and 8. A reader cannot tell which permission is being enforced without looking it up, and a typo or renumbering would go unnoticed. Every one of these checks should name the permission it enforces, and the access rules must stay exactly as they are today.

Each entry point here (Get, checkPermission, Sync, Delete) begins the same way. It gets the route info from LogManager.GetRouteInfo(this), then calls Permissions.HasFunctionalPermissionWithException(17, User.Identity.Name, routeInfo) before it touches the database or checks the licence. The 17 means "may change user data", but nothing at the call site says so. The same magic number appears in the Moderation global-variables controller, the global-variables API, and an update endpoint. In the log controller, 17 is the admin check and 29 is the logs check. The version controller compares type against 8 for forms.

I'll swap the literal for a cast of the named enum member, (int)FunctionalPermission.Users_ChangeData. The method still takes an int, so I won't change its signature or add an overload that takes the enum. That would reach further than the call sites I'm touching. The cast keeps the int passed in identical, so behaviour stays the same only if Users_ChangeData really equals 17. I need to confirm that against the enum before relying on it. I'll do the same for Logs, which must equal 29, and for ObjectType.Form, which must equal 8.

This file probably already has a using for the namespace that holds FunctionalPermission. One other file spells out BLL.Security.FunctionalPermission in full, so I need to check that the plain name resolves here. A test should confirm that the enum values match the old literals. It should also confirm that a user without that permission still gets the exception from Get, Sync and Delete, and that a user with it passes.